When tiles finish collapsing, the landing bounce always rises a fixed 22.5 units, because the height is worked out from a literal 90 rather than from the board's slot size. If the slot size differs from 90, the bounce no longer looks like a quarter of a tile. The bounce should stay a quarter of one slot whatever the slot size is. Separately, the tween that flies a boss projectile to its target slot is named after rocks, even though the same path also serves other projectiles such as shrapnel. The name should say what it is.

In the collapse animation, after the main fall tween, I add two TweenPath components to each slot. bounce1 goes from the landing point up to a peak, and bounce2 comes back down from that same peak to the landing point. Both compute the peak as the last tween position plus 0.25 times a hard-coded 90 along Vector3.up. The board already has a SLOT_SIZE value. So the literal is a second copy of the slot dimension, and it drifts as soon as the slot size is not 90.

The fix is to use 0.25f * SLOT_SIZE in both places. The comment above warns that bounce2 has to start from the same offset as bounce1's peak. If only one of the two changes, the tile snaps between the up and down halves. So both expressions must change together and stay identical. I could pull the offset into one local so the two can never disagree. But replacing the literal in both expressions is enough, and it keeps the edit small. The comment still spells out the arithmetic as 0.25 * 90 = 22.5. Whether that wording still holds depends on SLOT_SIZE's value, so I need to check it. COLLAPSE_BOUNCE_SPEED, the EaseOut/EaseIn methods and the delay chaining stay as they are.

In the boss-target block, TweenPosition.Begin moves targetAnimation to the target slot over 0.15f. The result is then configured and passed to FinishBossTarget. That animation can be the "shrapnel" clip loaded from FirebossAnimations, so calling the tween rockTween is misleading. I want to rename it to projectileTween in all its uses: the method, delay and style setup and the StartCoroutine call. This is purely a rename of a local, so behaviour does not change.

To test this, I would build a board with a slot size other than 90 and check two things. bounce1.Positions[1] and bounce2.Positions[0] should both equal the landing point plus a quarter of SLOT_SIZE upward. bounce2.Positions[1] should return exactly to the landing point. I would also re-run a boss projectile attack to confirm the sprite still travels to the slot and FinishBossTarget still ends it.